The test helper that answers the Open file dialog sometimes types the path into the wrong box. When a file-type label has no "*" in it, the path can land in the file-type list instead of the file name box. The attachment tests need it reliably in the file name box.

OnFileDialog waits for the next form to be shown. It then fills in the first control of exact type ComboBox whose text does not contain "*", and clicks the button labelled Open. The "*" test is a guess based on filter text. It only tells the file-type list apart if that list shows a pattern such as "(*.pdf)". If a filter label is just a name, or the file name box ever contains a wildcard, the wrong combo is chosen. The dialog then opens nothing, or opens the wrong file.

The structural difference between the two boxes is more dependable. The file name box is editable, with DropDownStyle DropDown. The types box is a list, probably DropDownList. Matching on DropDown does not depend on whatever labels a form's filter uses. I keep the exact-type check so that derived combo classes stay excluded. The new attachment test should pin this down. It attaches a .pdf and then a .txt through cmdBrowse, and checks that each one reopens with the same bytes as the chosen file.